The privacy-policy popup script and its sibling scripts are cluttered with redundant `this.` qualifiers, `(object)` casts on yield returns, and a file-wide `#nullable disable`, which makes them hard to read. Clean them into idiomatic Unity C# without changing behaviour.

Today PrivacyPolicyPopupManager waits 3 seconds in Start. It then shows or hides policyPopupPanelGo based only on whether the "PolicyAgreed" key exists, and saves PlayerPrefs. DoNotAgreeButtonClicked starts a coroutine that waits 2 seconds and quits. The logic is fine. The noise comes from explicit `this.` on every member access, `(object)` casts before each WaitForSeconds, and a `#nullable disable` directive at the top. None of it is needed in a MonoBehaviour, so I'll strip it and leave the statements and their order untouched. Keeping the `#nullable disable` directive would only make sense if the project had nullable annotations turned on, and it probably doesn't, but that still needs a quick check.

The same cleanup goes across the other scripts, such as Diamond and AdRewardedVideo, for consistency. There, a component lookup can lose its `(Object)` casts and be compared to null directly, and a delegate can become a method-group assignment. Since nothing changes semantically, a test only needs to confirm unchanged behaviour. The popup should be hidden when the key exists and shown otherwise, each after the 3-second delay, and declining should still quit after 2 seconds.